The DFP section of a report skips re-reading the flow parameters from the device whenever a channel profile object is present, even when that profile is empty. I want the read to be decided by whether the page actually holds profile geometry, so empty profiles trigger a fresh read.

Right now WriteDFPParams reads flow parameters from the device only when wl_channelProfilePage.ChannelProfile is null or profileButtonFirstClick is set. The channel profile page is moving away from null. It will start with an empty ChannelProfile and go back to one on discard. After that, the null test never fires. The report would take whatever is on the page as already read, even when nothing has been loaded. The matching test in the tabs page, the one that reloads the profile after saving, has the same problem and changes along with it.

I'm replacing the null test with a check on the profile having geometry, using the HasGeometry method on ChannelProfile. I'm checking geometry rather than comparing against a fresh empty instance because it states the real question directly. HasGeometry probably looks at the coordinate arrays. I still need to confirm it handles a default-constructed profile whose arrays may be null.

A test should cover both cases. An empty profile should cause a device read. A profile with coordinates should not, unless profileButtonFirstClick is set. I also need to update the doc comment.